Releasing one data source from a shared Modbus channel blocks until the channel loop stops, even when other data sources still use the channel. Release should wait only when the last user is gone, and a stopped channel should not be reused by later requests.

Right now ReleaseChannel calls the MasterClosing handler and then sleeps in a loop while IsRunning is true. When other data sources still hold the channel, the loop keeps running, so the caller can hang indefinitely. Even when the channel does stop, it stays in ObjectRegistry under its Name, so a later request may get that dead instance back. The StopMaster flag probably gets set by the closing handler when the last data source leaves. I will make the wait depend on IsRunning && StopMaster. I will also unregister the component by Name once StopMaster is true, guarding against a null Name.

I prefer this to dropping the wait entirely, because the final release still has to wait for the loop to finish. The flag and the handler logic still need a look to confirm that StopMaster is set before the wait is checked. A test should cover three things. Releasing one of two data sources returns at once and leaves the registry entry alone. Releasing the last one waits for the loop to stop and then unregisters. A new request after that gets a fresh channel.